The hardware-version enum is referred to by different, mismatched member names across the code (ISCUS, ForciaSM10, FORSCUS_A, LS16, Spect, and so on). The code should settle on one consistent set of old ISCUS, FORSCUS and new ISCUS hardware. Every hardware-dependent decision, including the glucose test's iteration and vial counts, should then resolve predictably.

This file's getters branch on ISCUSHardwareVersion. The iteration count returns NO_OF_ITERATIONS_ISCUS only for ISCUS. The vials-needed switch sends ISCUS and ForciaSM10 to the ISCUS glucose vial count, and FORSCUS and FORSCUS_A to the FORSCUS count. Anything else falls back to the ISCUS count. Each file seems to have used its own names for the same three machines, so the members probably no longer agree with the enum itself. I'll map everything onto three values. Old ISCUS keeps the ISCUS iteration and vial counts. FORSCUS and new ISCUS share the FORSCUS vial count, which matches how the device proxy already groups them for the vial detector.

The alternative is keeping alias members in the enum. That would preserve the inconsistency, so I'd rather rename at each use site. ForciaSM10 is unclear. I'm folding it into old ISCUS because it shared that branch. The ISCUS fallback after the switch stays. Other switches across the project need the same mapping, and I'll check each one. A test should pin, for each of the three values, the iteration count and the vials-needed value.